The Windows controls in the Dorvitec.Windows namespace still depend on the old Regent-branded shared library: the Regent.Generic namespace, the WsRegentModule and WsRegentWarehouse service proxies, and the Regent-named generic service client and globals. The shared library now ships under the Dorvitec name. The controls should build against and expose the Dorvitec-named types so the product compiles and its public surface is consistent.

This form base keeps bill-state fields typed as WsRegentModule.ObjectState and WsRegentWarehouse.ObjectState. It exposes them publicly through _BillState (metadata) and _BillState2 (warehouse), and it imports Regent.Generic. Because those types now live under Dorvitec names, the code no longer lines up with the library. The fix is a straight rename: switch the import to Dorvitec.Generic and retype both fields and properties to WsDorvitecModule.ObjectState and WsDorvitecWarehouse.ObjectState. The AddNew default stays as it is. I am not adding aliases or shims. Those would keep the old names alive and go against the goal of a single brand.

The same rename has to happen across the other controls: the using directives, WsRegentGeneric.Property and DictType, WebServiceRegentGeneric, and GlobalRegent. Some member and class names, such as _RegentGeneric and ComboBoxEditRegent, probably stay for now so callers don't break. Callers that assign _BillState or _BillState2 using the old enum types will need updating, and I still need to search the solution for those. There is no behavioural change. A compile of the whole solution, plus a check that new bills still start in the AddNew state, is the main thing to pin down.